In the model tree editor, moving a node up or down shows it in its new place, but the node shown is not the one its descriptor knows about. If I then add a new descriptor to a group I just moved, the XML gets the child, but the tree does not show it under that group. Moved nodes should stay live, so later additions appear under them. Transforms, lights and billboards should also accept new descriptors and move like groups do.

The move-up and move-down handlers reorder the XML first with `_object.MoveUp()` or `MoveDn()`. Then they clone `curNode`, remove the original from `parent.Nodes` and insert the clone next to `above` or `below`. The descriptor in the tag still holds the original node as its `curNode`, and the new child's `LoadTreeView` probably adds under that node. After a move, that node is no longer in the tree, so new children appear nowhere visible. I'll drop the clone and move the same TreeNode: remove it, find the sibling's index, and insert it there. Removing a node and reinserting it keeps its children and tag. I need to look up the index only after the removal, as the code already does.

Other descriptors need the same abilities. Transform needs MoveUp and MoveDn. Transform, Billboard, PointLight and SelfLighting need `newChild`, and the last three also need `GetXmlNode`. A shared helper can append to either `children` or `child`. Tests should check that a transform moves in both the tree and the saved file. They should also check that a group that moved down and then got a new Group descriptor shows it beneath it.